The passive skill type is still named as if it were battle-only, yet the character skill controller uses it to filter and apply passive effects to characters. It should carry a general name, so non-battle code can use it cleanly, with passive skill behavior left as it is.

In CharaSkillController, the passive loop compares info.passive_type against BTL_PASSIVE_TYPE.NONE twice. The first check skips skills that have neither a passive type nor a status change (passive_status_change equal to CLConst.SK_FLAG_OFF). The second, deeper in the loop, calls SetPassiveEffect with the type and value only when the type is not NONE. The BTL_ prefix ties a skill-level concept to battle. The rest of the work, such as the new AttackPowerRate multipliers used by BtlFunc.CalcAttackPowerRate, probably builds on the same enum.

I am renaming the enum to PASSIVE_TYPE rather than adding an alias beside the old one. Two names for one set of values would drift apart. This file only needs its two references updated, and the conditions and branches stay as they are. Every other user of the old name, including the declaration and the info.passive_type field, still needs a look so nothing breaks at compile time. A test should pin down that a skill with type NONE and the status flag off is still skipped. It should also check that a skill with any non-NONE type still reaches SetPassiveEffect with its passive_value.